The Profile settings page carries small bits of noise that compilers and analyzers flag. It null-coalesces results of ToString() on numeric config values that can never be null. The numeric-input handlers also assign parse results to unused locals. The cleanup should remove these warnings without changing what the page shows or which keystrokes it accepts.

In the Profile constructor, tbDevId and tbWebPort are filled with Definitions.Instance.WebApiID.ToString() ?? "" and the same pattern for WebApiPort. The tbDevId_TextChanged and tbWebPort_TextChanged handlers parse e.Text into an int _test that is never read, and mark the event handled if parsing throws. The ToString() calls are made directly on these values, and in this code they are expected to be numeric and never null, so the coalescing to an empty string is dead. _test is an unused local. Both draw analyzer warnings and mislead a reader. The same cleanup is going through other settings and helper code, for example make2Digits.

I'm dropping the ?? "" and calling Int32.Parse without a target, keeping the try/catch as the validation. I'm not rewriting this as Int32.TryParse. That would be tidier, but it changes the control flow, and this pass is meant to change nothing in behavior. A quick check should confirm that the fields still show the stored ID and port, and that non-digit keystrokes are still rejected.